The TNETLoader code reaches the HTTP redirector through the CLWebServer namespace at every declaration site. The redirector type should be reachable by its bare name, HTTPRedirector, so that TNETLoader no longer hard-codes that namespace. Loading keeps behaving exactly as before.

Today TNETLoader builds its redirector in several places. One is the player-commit routine, which holds it in httpRedirector. Another is a per-player routine that calls it Server. A file-sync routine in another partial file calls it filehandler and passes obj.serverFilePath. Each spells out CLWebServer.HTTPRedirector. I want TNETLoader to stop depending on that qualified path and use HTTPRedirector by its plain name. I keep the change to the type reference, and the constructor arguments stay as they are: "" in two places and obj.serverFilePath in the third.

Before this builds, the bare name has to resolve. That probably means moving or re-declaring the type, or adding an import at file or project level. I need to check that no other HTTPRedirector becomes ambiguous. I should also search every TNETLoader partial and the rest of the project for any leftover CLWebServer.HTTPRedirector references. Behaviour should not change, so a clean build plus the existing load and sync paths serving files as before is the main thing to confirm.